The table, stored-procedure and query design-time editors in MSDesign are each declared as one closed class. That stops their members from being spread across several source files, such as a separate designer or form-layout file. Each editor needs to accept further declarations elsewhere so it can be split up without changing how it behaves.

Right now TMSTableEditor and TMSStoredProcEditor are declared as plain public classes deriving from TMSDataSetEditor, and each carries TUnitName("JallaRel.Sdac.Design.MSDesign"). TMSQueryEditor in another file is declared the same way. Any second declaration of the same class in another file would be a duplicate-type error. The smallest fix is to mark each class partial and leave the base class, the attribute and the members alone. Moving members into base classes or helper classes would change the type structure for no gain.

Every partial piece has to agree on accessibility and base type, so the other fragments probably need a look. TUnitName should probably sit on only one piece if it does not allow multiple uses. TMSQueryEditor changes the same way. A test should check that the editors still build, still derive from TMSDataSetEditor, and still report the same unit name.